In dungeon (non-city) maps, monster waves never come onto the map. The server sends the "monsters of this wave may be born" and "wave passed" messages, but the map controller ignores both, so the map stays empty after loading and the barriers between waves never move on. The local player's derived stats are also not refreshed before the player is placed. What is wanted: monsters from the map layout for the current wave should appear when the server allows it, and clearing a wave should open the next barrier and bring on the next wave. The first guide map should still let the skill guide bring its monsters in. Without this, dungeons cannot be played.

Today the controller registers handlers for 4.10, 4.13 and 4.41 and nothing for the dungeon wave messages 8.44 and 8.45. So when CopyMode asks the server to start a wave's monster birth, the answer has no handler. waitMonList in MapMode is never filled from the layout, and RefreshMonster has nothing to spawn. On entering a copy, MapElemsMgr is started but its barrier logic never runs, so the first wave's barrier state is never applied either.

The layout parser now reads "element TYPE ID X Z [GROUP]" lines into MapElementVo, with monsterBarrierGroup holding the wave. That gives the data I need. On 8.44 I read the message and walk mapDataVo.elements. I keep only MONSTER items whose group equals MeVo.instance.monWave. For each one I build a MonsterVo from the SysMonsterVo table: name, level, hp (also the starting CurHp), physical attack range and defence, placed at the element's x and z. I add it to waitMonList. The Id comes from a running ulong counter on the controller, _monsterKey, which is pre-incremented so the first key is 1. Locally spawned monsters have no server id, so they need keys that are unique within the session. Then I call RefreshMonster, except on the beginners' copy: there BattleSkillsView.CheckShowGuide is what brings the waiting monsters in, and spawning them here would bypass the guide.

On 8.45 I set monWave to the passed wave plus one and call DoBarriersLogic so MapElemsMgr can open the passed barrier and set up the next one. I could have tracked the wave by counting locally. Taking it from the message keeps the client in step with the server if a message is missed or repeated. Storing it as a byte matches the existing field. At load time I also call DoBarriersLogic right after MapElemsMgr.start for non-city maps, so the initial barrier state exists before the first wave.

Separately, the player vo goes through DisplayCreater.InitMeVoChange before CreateMe or the update path. This ensures derived values such as skill slots and cooldowns, which the skill controller now rebuilds in InitTotalCdTime, reflect the current data. Edge cases to check: a layout element whose id has no SysMonsterVo gives a null sys and would throw. Maps with no monster elements in a wave simply add nothing. Elements with no group default to 0, so I still need to check which value monWave starts at on entering a copy.

A test should pin down three things. First, 8.44 adds exactly the current wave's monster elements to waitMonList, with stats taken from the table and distinct Ids. Second, RefreshMonster runs except on the beginners' map. Third, 8.45 with wave n sets monWave to n+1 and triggers the barrier logic, and entering a non-city map runs the barrier logic once at load.